Several event handlers and helpers in the forms code use placeholder names that say nothing about what they hold. The focus handlers for the runway-type, helicopter, fuel-type, self-service and wake-turbulence text boxes all take a parameter called `obj`. Elsewhere, locals are called `num` and `num2`, or exist only to be returned. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The focus handlers TxtRunwayTypes_Focused, TxtIsHelo_Focused, TxtFuelType_Focused, TxtSelfServiceOK_Focused and TxtWakeTurb_Focused each take an iTextBox named `obj`. None of them uses it; each just calls the matching show-options or show-menu routine. I'm renaming the parameter to `textBox` so the signature says what the event passes. In C# a parameter name isn't part of how these handlers are subscribed to the focus event, so wiring stays as it is. Still, I should check whether anything calls these handlers with named arguments, which would break on the rename. In _GetCruiseSpeedText, a `val` local only holds speedUnits.ToString("#0") before returning it. Returning the expression directly keeps the same format string and result.

This is a naming cleanup spread over several forms. In the NOTAM list, `num` becomes `notamNumber`. In the duration formatting, `num`/`num2` become `minutes`/`hours`, which matches the existing comment ("1:02" for 62 minutes). In Database_QueryMinutesChanged, the `int obj` parameter becomes `minutes`. There's no logic change, so there's nothing new to test. The existing behaviour is worth pinning down anyway: the rounding of a duration to h:mm, NOTAMs numbered from 1, and each text box still showing its options when focused. The project should build cleanly afterwards.